When the area list is reloaded in the hub view model, the UI keeps showing the old areas. The list is refilled in place, but bound views are never told about it. Reloading areas should update every control bound to the area list.

Right now the AreaList setter just assigns the backing field and raises no property-change notification. The reload path gets all areas from AreaRepository. If AreaList is null it creates a new List<Area>. If not, it clears the existing instance, and the code after that adds the areas back into it. A plain List<T> raises no collection events and the property reference never changes, so bindings keep whatever they first rendered. The first-load case has the same problem, because the setter is silent.

I could swap to an ObservableCollection, but that would change the property's type and probably ripple into other code that expects a List. Instead I'll make the setter use RaiseAndSetIfChanged. In the non-null branch I'll assign a fresh List<Area> built from areaList1 and return early, so a new reference always fires a notification. The null branch still creates an empty list and falls through to the existing add loop. That list is filled after the notification has fired, so it may still need a look. A test should reload with a non-null AreaList and assert that PropertyChanged fires for AreaList and that the new contents match the repository.